When a baby dies for any reason, the baby challenge manager marks the cooking and washer challenges as finished, even if the baby was never cooked. Those challenges should only complete when the baby actually dies from heat. Separately, repeated sizzling spawns sizzle sound objects that pile up and overlap instead of replacing one another.

In the death handling of BabyStats, the call to BabyChallengeManager.FinishChallenge for cookChallengeId and washerChallengeId only checks that a "BabyChallengeManager" object exists. Any death completes both challenges. I'll add a heat > 100 check to the same condition, so only an overheated baby counts. I'm keeping the threshold inline rather than tying it to the meat challenge branch above, because that branch has its own condition. I'll reuse the existing heat field and not add a separate cause-of-death flag, since heat already records what happened. I still need to confirm that 100 matches the threshold used elsewhere for burning.

For the sizzle, tempSiz is overwritten with a new Instantiate of sizzleSound each time, and the earlier instance is never cleaned up. I'll destroy the existing tempSiz when it isn't null before spawning a new one, so only one sizzle plays at a time. A test should cover two things. A non-heat death must leave both challenges unfinished. Repeated sizzle triggers must leave a single sizzle instance.